In the guide scene, the "areaOtherRight" guide area is active from the start. "areaOtherLeft", which is built in the same setup, starts hidden. Only the player's own area and the two far-side areas should show at first. The other-side areas should appear only once they apply, so the guide doesn't point at a seat that nobody holds.

When the guide scene is put under "UIGame2/Camera", it creates a set of guide areas. "areaSelf", "area2" and "area3" stay active. "areaOtherLeft" is switched off at once with SetActive(false). Its mirror, "areaOtherRight" at (250, -330) with 0 rotation, is left active, so it shows from the start. The two are a pair and should behave the same way. The fix is to give the right one the same SetActive(false) call. I don't want to remove or move the area, because whatever turns these areas on later probably finds them by name.

That later code path still needs a look. If the right area only became visible because it was active from the start, it will now stay hidden unless something explicitly enables it. A test should check that right after the scene is set up, neither other-side area is active while areaSelf, area2 and area3 are. It should also check that the right one can still be shown later the same way the left one is.